The layout view crashes while arranging its children when a child element has no data context, or when two children share the same data context. Layout should still complete in these cases. Looking up a cell rectangle for a missing item should return an empty rectangle instead of failing.

At present, both the horizontal and the vertical arrangement loops walk the child FrameworkElements and call _rects.Add with each element's DataContext as the key. Dictionary.Add throws on a null key, and it also throws when the key is already present. A child whose DataContext is unset therefore breaks arrangement, and so do two children bound to the same object, or a second pass without a clear. GetCellRect passes its argument straight into TryGetValue, which throws on null as well.

My fix is to skip children whose DataContext is null. For the rest, I assign through the indexer, so a duplicate key overwrites the old entry and the last rectangle wins. I keep the left/top offset and the index advancing for skipped children, because their width or height still has to count toward the positions of the children after them. GetCellRect gets a null guard that returns an empty Rect. Tests should cover a child with a null DataContext, two children sharing one DataContext, and a GetCellRect(null) call.